The test suite carries several copies of the same small helpers. Setting a private serialized field the way the inspector would is written one way in the component tests and another way, with hand-written reflection, in the game-world parts tests. Reading the verification token that the server mails out is written twice, and the two versions disagree: one waits for the mail and takes the latest token, the other takes the earliest match and returns null if none has arrived. Each helper should have a single definition that all the test classes use, so they behave the same and only one place needs fixing.

In the component tests, a private static `Set` walks from the target's runtime type up through `BaseType`. At each level it looks only at fields declared there (`Any | BindingFlags.DeclaredOnly`), sets the first field whose name matches, and throws `MissingFieldException` if none does. Dash, LerpingExample, BuildSystemExample, AgroGizmos and HeavyMovementAnimations all use it. The game-world parts test does the same job inline: `typeof(ExampleEventSystem).GetField("canvas", Instance | NonPublic).SetValue(...)`. That version checks only the one type and fails with a null reference, not a clear message, if the field is ever renamed or moved.

I'm routing every one of these through `LauncherScene.Set`. It is already a shared place the test classes can reach, so no test class has to hold its own copy. Before I delete the local helper, I still need to confirm that `LauncherScene.Set` matches it in two ways: it has to search base types for fields inherited from a parent component, and it has to fail loudly on a missing name. If it only looked at the declared type, a test setting an inherited field would break for no obvious reason. The remaining calls keep their values exactly as they are: `dashDuration` 0.5f, `RunAsynUpdates` true and then false at the end of the lerp test, `desireDuration` 1f, `layerMask` as `(LayerMask)(-1)`, `isGridEnabled` true, `FOVrange` 90f, `cameraT`, and `canvas`.

The token helper is the other duplicate. LauncherTests uses `Until` to wait for a log line containing "mail to <email>: token ", asserts that it appeared, and then takes the digits from the last such line. GameWorldTests scans the logs with a regex built from `Regex.Escape(email)` and returns the first match or null. Its caller therefore has to poll it: `Until(() => (token = Token(...)) != null)`. The two helpers differ exactly when more than one token is mailed to the same address. The first-match version would hand back a stale token, so I'm keeping last-match behaviour.

I'm moving the waiting, last-match version into `GameTest` next to `Logged` and making it protected. It uses `Logs.FindLast`, not LINQ's `Last`. `Logged` already calls `Logs.Exists`, so `Logs` looks like a List, and `FindLast` keeps the base class free of a LINQ dependency for this helper. The base class gains the `System.Text.RegularExpressions` import and LauncherTests drops it. GameWorldTests loses its own `Token`, and its registration flow shrinks to a single `Token(name + "@mail.test")` call, because the helper now waits and asserts by itself. GameWorldTests may still need its Regex or LINQ imports for other code; I'll check and prune them if nothing else uses them.

The email is matched with `Contains`, not a regex, so characters like the dot in "@mail.test" don't need escaping. The digits are then pulled from the matched line with `token (\d+)`. The lock on `Logs` is held while reading, as in both old versions. There is one behaviour change to note: GameWorldTests now fails through the assertion inside `Token` when no mail arrives, not through its own `Until`.

No new tests are needed. Everything here is test infrastructure, and the existing suites are the check. Dash timing, lerp progression, build grid snapping, the gizmo range, the combat animator flag and the card alpha of 0.8 should all still pass once they use the shared setter. Registration in both LauncherTests and GameWorldTests should still complete with the shared token reader.